All over the action processing code, debug logging passes an extra trailing null to the logger's Debug method, as in logger.Debug(ActionSysLocalization.s_NoTriggers, null). The argument carries nothing. It clutters every call, and it ties these call sites to a two-argument form of Debug that we want to stop depending on. Every Debug call in the event, trigger, action and notification paths, and in the related employee, badge-schedule, email-clearing and command-handling code, should pass only the message. The logged text and the order of log output must not change.

Right now the processing loop logs its progress through logger.Debug, and every call passes the message and then a literal null. This covers the received-event note built with string.Format, the trigger count, each trigger name, the no-results, no-actions and division-mismatch notices, the single-row and multi-row markers, and the notification section. No caller supplies anything other than null, so the second parameter is dead weight at every site. It also ties the code to a Debug overload or optional parameter that I would like to be free to change or drop in the logger.

The cause is simply that the calls were written against a two-argument signature and the second slot was never used. Before I rely on this, I need to check the logger class itself. The call sites live in more than one place: some use HQ.App.Logger by full name, and others use a bare Logger. If there is a single-argument Debug, the one-argument calls resolve to it. If the second parameter is optional, they bind the same way. If neither exists, the logger has to gain a one-argument form along with this cleanup. I also want to confirm that no other overload, for example one taking params object[], would catch a lone string and treat it as a format string. Several messages are interpolated or concatenated with values like trigger.TriggerName or row.KeyOwner, and braces in that data would then cause trouble.

I'm removing the argument at every call site rather than keeping a two-argument wrapper that ignores its second parameter. A wrapper would leave the noise in place and keep the dependency alive. The change is mechanical, and it is the same in this file and in the sibling partial class files of ActionProcessor. That includes ProcessBadgeScheduleEvent, ProcessEmployeeEvent_Default, ProcessEmployeeEvent_OldStyle, ClearPPTEmails, ClearAESEmails, the CLI command handler that uses mLogger, the idle sleep-cycle message and the enqueued-event message. All of them have to change together so nothing still calls the old form. After editing, I'll search the whole solution for Debug calls whose last argument is null, to be sure none were missed.

Behaviour has to stay the same. The message strings are untouched, including the string.Format call on s_ProcessingEventNote with e.EventCode and e.Owner. The StartSection and StopSection pairing around trigger and notification processing is untouched too, so indentation and grouping in the log should look as before. The ui.ShowMessage and ui.ClearMessage calls sit next to several of these log lines and are not changed either. Nothing here touches the control flow: the early returns for no triggers, the division mismatch, an invalid employee, or an item type that is not eGroup all still happen in the same places.

The edge case I care about is overload resolution, as mentioned above. If Debug has a form with a nullable object or exception second parameter, dropping the null has to pick a form that behaves the same. The logger's Errors counter is read in the status message, and I expect Debug not to touch it, but I'll confirm that the single-argument path doesn't count or format differently.

For testing, a fake or capturing logger run through ProcessTriggers should record exactly the same sequence of debug messages for a few cases: a no-trigger case, a trigger with no results, and a multi-row trigger with actions. A message containing literal braces, such as a trigger name with "{0}", should come out verbatim. The build itself should fail if any call still targets a removed two-argument signature, which makes the compiler a useful check here.